When a turn passes, the running turn timer and the bot's play routine are not reliably stopped. A stale timer can then fire a skip during the other side's turn. Whenever a player or the bot is told to wait, its timer or bot routine should stop.

KanchaBOT reacts to status changes. On Playing it starts BeginTimer for P1, or BOTPlay_Challenge for the bot. It stops those coroutines only when the status becomes Turned. The game loop, however, parks players with Idle everywhere: on launch, on a hit, before turn execution, and in the flock-phase skip handling. So the stop branch probably never runs in normal play, and a leftover timer can still skip a turn.

I could add Idle to the bot's condition. That would leave two values meaning "not your turn", and the same mismatch would come back. Instead I want one status, Waiting, used by both sides: the loop sets it and the bot checks for it. The existing null checks before StopCoroutine stay, so a status change with no running coroutine is harmless.

The loop's Idle calls all move to Waiting. GameplayManager gains setters that take the enum directly, alongside the int versions. The enum itself and any remaining uses of Idle or Turned elsewhere still need a look.

A test should pin down a few cases. Setting P1 to Playing and then Waiting must never raise OnTurnSkip. The bot's coroutine must stop the same way. SetAllPlayersStatus with Waiting must stop both.